The PLC symbol name for the online-change counter, ".SystemInfo.onlineChangeCount", is typed out as a raw string literal three times in the ADS connectivity code. These copies must stay identical, or the counter notification will not be found and removed, or it will be wrongly torn down on disconnect. The name should be defined once and shared by every place that uses it.

Right now the connect path deletes any existing notification for ".SystemInfo.onlineChangeCount" and then registers a new TcAdsNotificationItem for the same name with OnOnlineChangeCount, a 400 cycle value and AdsTransMode.OnChange. OnDisConnectPlcObjects takes plcNotificationListLock and runs over plcNotificationList. It filters on plcVar.Name != ".SystemInfo.onlineChangeCount" so that it can delete every other notification handle and clear its symbol, while the online-change watcher stays registered. That filter only works if its literal matches, character for character, the one used at registration. A typo or a later rename in only one place would go unnoticed at compile time: the counter would be torn down on disconnect, or the earlier delete would miss. No error would point to it.

I'll use a constant on a PlcConstants class, PlcConstants.SystemInfoOnlineChangeCount, and refer to it in all three places. I could use a private const field in this class instead, but the symbol path is PLC-level knowledge that other code will probably need, so a shared constants holder fits better. I need to confirm that PlcConstants exists and is reachable from this namespace, or add it. Behaviour must not change, so the constant's value has to be exactly ".SystemInfo.onlineChangeCount". A test should pin that value and check that the disconnect path still leaves the online-change notification in place.